The cost-basis audit for an account misses a case. A security can be held as a position but have no open or partial tax lots behind it, and that holding does not appear in the audit at all. Those holdings are the gaps the audit exists to surface. They should show up as discrepancies, with a tax-lot quantity of zero beside the position quantity, so that missing lot records can be found and fixed.

The audit endpoint first groups open and partial tax lots per account and security into taxLotGroups. It then joins those groups to positions to compare quantity and cost. Because the join is driven from the tax-lot side, a position with no matching group has nothing to join against and drops out silently. That is the worst outcome for a reconciliation report, since "no lots at all" is the clearest kind of mismatch. The fix I'm choosing is to add a zero-valued group to taxLotGroups, before the comparison, for every position whose account and security have no group. Zero quantity, zero cost basis and a count of zero mean the existing comparison logic flags the discrepancy without being rewritten. The other option is to turn the join into a left join from positions. That would change how every row is built and would still leave tax lots that have no position to handle separately. The synthetic rows have to match the anonymous type's shape exactly so AddRange compiles. I still need to check that that shape carries AccountDescription, SecuritySymbol and SecurityDescription.

In the test I'm adding a third security, QQQ, with a position of 3 at an average cost of 20 and no tax lots. I'll call cost-basis-audit for the account and assert exactly one QQQ entry with taxLotQuantity 0, positionQuantity 3 and hasDiscrepancy true. The existing VTI and BND lot assertions should stay as they are.